The support page has three problems. When a user switches tickets quickly, messages from two tickets can end up mixed in one chat view. When creating a ticket, a local offline copy is cached even if the server did not return a ticket id, so the list can hold a phantom ticket. And if sending a reply fails or the server rejects it, nothing happens: the user gets no message and the typed reply may be gone. Each ticket's chat should show only its own messages, only server-confirmed tickets should be cached, and a failed reply should be reported and kept.

`LoadChatMessagesAsync` clears `MessagesContainer` and then awaits `GetTicketDetailAsync(_activeTicketId)`. If a second ticket is selected while the first request is still running, the second call clears the container and starts its own request. When the first request then returns, it appends its bubbles into the same container. The offline fallback in the catch block can do the same thing, because it also runs after the await. I plan to add a counter, `_chatLoadGeneration`, that each call increments and captures. After the await, in both the success path and the fallback path, the call returns early if its captured value is no longer the latest one. Cancellation tokens would also work, but then the API call would need to accept a token, which I would still have to check. The counter stays inside this method. The post-send reload also bumps the counter, which is fine: the newest load should win anyway.

In the ticket-creation path, the new ticket is added to the cache whenever no cached ticket has the same `newId`. If the server answers without a positive `TicketId`, an entry still gets cached under whatever `newId` ends up being, and it can then linger offline. I will add the check `response.TicketId > 0` so an entry is only cached when the server actually assigned an id. I will also update the comment above it to say so.

For replies, the catch block currently swallows everything, and a response the server did not accept simply falls through. I will send the non-accepted case into the catch by throwing, so both failures take one path. That path puts `text` back into `ReplyInputBox` and shows a `ContentDialog` with the error message. The other pages are getting the same treatment for silent catches, so this fits the pattern.

Tests should cover three cases. Selecting ticket A and then quickly selecting ticket B must show only B's messages, even when A's response arrives last. A creation response without a positive id must leave the cache unchanged. A failed or rejected reply must show the dialog and leave the text in the input box.